The shark's pectoral fins don't move correctly while it swims. The left fin doesn't swing with the sampled turn as it should, and the right fin doesn't mirror the left. The fins should swing at five times the sampled turn, scaled by their rigidity, with the inverse-rotation fin exactly mirroring the other. Without this the swimming looks wrong.

In the pectoral loop of SharkAnimationController, the code builds finPreviousChange and finCurrentChange but then multiplies previousChange and currentChange by the fin rigidity times five. So the fin quaternions use the unscaled sampled change. Worse, the movement bone's local change vectors get rescaled as a side effect. finCurrentChange also never applies the InverseRotation sign, so the right fin can't mirror the left. The fix is to scale the fin's own vectors and apply the inverse sign to the current change as well as the previous one. The movement-bone currentChange needs the same sign, for consistency with its previousChange.

The test in FishTests should sample the fins over the opening stretch, where the shark passes the sardines and crabs and turns. The existing angle helper reads the x euler angle for bones named "TailFin", and it needs to do the same for any bone whose name contains "Fin", so that FinLeft and FinRight read their x euler. I'll assert that FinLeft swings beyond 40 degrees at some point, which shows the five-times scaling applies. I'll also assert that FinLeft plus FinRight stays within 0.1 degrees every frame, which shows the mirroring is exact. The tail and head assertions should still pass, which shows the movement bones are no longer being disturbed.